After a PDF is generated and the mail dialog opens, the file it wrote can stay locked, especially when generation fails partway. A second attempt in the same session then cannot overwrite it. Every run, successful or not, should release the file so it can be remade.

Right now the method builds a Document, and inside the try it hands PdfWriter.GetInstance a FileStream on pathPDF that is created inline and never stored. A second writer targets the memory stream. The only cleanup is doc.Close() in finally. If the document never reaches Open because something throws first, or if Close does not end up closing that stream, nothing else holds a reference to it, so the handle probably stays open. I can't easily use a using block here. The stream is created deep in the try, and it has to outlive doc.Close(), which flushes the content into it.

So I'll declare a FileStream local as null before the try and assign it where the writer is made. In finally I dispose it with a null check, after doc.Close(). Disposing a stream that is already closed is harmless, and the null case covers a failure before creation. The other PDF generators, for invoices, receipts and expenses, need the same handling. A test should generate the same file twice in one run, confirm the second run reports success, and check that the file starts with %PDF.